The level-select screen reads the unlocked-level progress for rescue and puzzle modes using hand-typed preference key strings. Other screens write the same keys. A typo on either side would quietly reset progress. The key names should come from one shared definition so readers and writers always agree.

Right now Awake in LevelScreenControl picks maxLevel from PlayerPrefs. It uses the literal "maxlevelresuceunlock" in rescue mode (GAME_MODE_RESUCE) and "maxlevelpuzzleunlock" otherwise. It then sets maxPage to 6 or 17 and, when maxLevel >= 12, schedules the matching bar-positioning call. HomeControl seeds those same keys with their own copies of the literals. The two sides agree only by convention. I'm moving both to named string constants on GameContext, strMaxLevelResuceUnlock and strMaxLevelPuzzleUnlock, which must hold exactly the current spellings, misspelled "resuce" included. Otherwise saved progress on existing installs would read back as 0.

The rest of Awake stays as it is: the page counts, the 12 threshold and the 0.1f Invoke delays. HomeControl moves to the same constants, along with the music, sound and bomb keys. Any other code that still uses these literals probably needs a look too. A test should check that a value written under the old literal is still read back through the constant for both modes.